On the armour trial page, the 流光 shop button (shown while mission data 432 is still 0) has no window to open. The special offer (595) needs to open above the trial. It should show the armour, 流光战靴, at 1280 yuanbao. When the player is short of yuanbao, pressing buy should show the usual shortage tip and send nothing. With enough yuanbao it should send the special-offer purchase to the server, and the server's answer should close the window and hide the button. Without this, the paid offer cannot be reached.

The trial window, ZhanJiaCSUILogic, already lays out an LSShopBtn under ZhanJiaCSMain. The window it is meant to raise has no entry in UIPathData, though, so UIManager cannot load it. The sibling pop-ups on the same page, BuyPaintLevelPanel and BuyPaintPanel (597), are registered there as TYPE_TIP prefabs under UI/ZhanJia. The missing piece is a matching entry for the 595 offer: a ZhanJiaItemShop key pointing at UI/ZhanJia/ZhanJiaItemShop, also TYPE_TIP, so that it stacks over the trial the same way the paint panels do.

I could open the offer as a full window, or route it through a generic shop. The neighbours suggest neither. Every other buy pop-up on this page is a tip-type prefab over the trial, and the trial has to stay open underneath so the button can disappear once the purchase is answered. Keeping the same shape also means the offer's close behaviour follows the existing panels' conventions.

The behaviour worth pinning down has several edges. The button exists only while mission data 432 is 0, and the server's answer is what should remove it along with the window. The price check has to happen client-side. With zero yuanbao, OK should raise tip 9109 and send nothing, and I want a short sent-traffic window (0.3 s) to prove that no CG_BuyZhanJiaShopSpecial slips out. After a GC_Sync_Coin raises yuanbao to 2000, the same button must send CG_BuyZhanJiaShopSpecial. The labels should read the armour's name, 流光战靴, and 1280, which probably come from the FB_ShenWangZhanJiaEquip row 250001094. I still need to confirm where the price itself is read from.

The test lives in P7ZhanJiaTests beside the existing trial tests. It reaches the trial the same way they do: Look(), close CommonEquipTipsUI, then click GetPathBtn. Because it drives the player's money to 0 and lets the purchase flip mission data 432, the cleanup matters as much as the assertions. I build the GC_Sync_Coin payload from the pool's current money, bind money, bound yuanbao, VIP level and card score, so that only the yuanbao field varies. In the finally block I restore the original yuanbao and send GC_Sync_MD for index 432 back to 0, then wait until the mission manager reports 0 again. After that I close the offer and the trial, call Reset(), and re-enter the world, so later tests find the button visible and the wallet unchanged.

The test does not assert that the window appears after the click, even though World.WaitUI on its own may not fail. It should check the exact name and price labels, and confirm the tip with no send when short. When funded, it should check that the send happens, and then that both the offer window and LSShopBtn are gone. It stays silent on whatever the server returns beyond closing the window.